When a grid of formula results has blank cells, the security label attached to each result comes out wrong. Results are paired with the security of a formula from a different column, or a different row in the row-oriented case. Each result should carry the security of the formula actually placed in that column or row, so the output is correctly labelled.

In the column-oriented branch, the code picks the security for grid column j by indexing `formulas[j]`, guarded by `formulas.Count > j`. This relies on the formula list lining up one-to-one with the columns. A blank cell produces no formula, so every later entry moves up and `formulas[j]` belongs to some other column. The row-oriented branch does the same with `formulas[i]`. The result is the wrong security, or none once j runs past the shortened list. The fix is to look the formula up by where it sits: `formulas.Find(f => f.ColumnOffset == j)` for columns and `f.RowOffset == i` for rows. A null result leaves `secResult` null, as the count guard does today.

This assumes `Formula` has `ColumnOffset` and `RowOffset` that are relative to the same origin as j and i. If the offsets don't exist yet, or are set differently, they need adding or checking where formulas are parsed. I'm choosing a linear `Find` over building a lookup because the lists are small. If two formulas share an offset, `Find` returns the first one. A test should put a blank cell before a populated column, and separately before a populated row, and check that each result gets its own formula's security. It should also check that a column or row with no formula gets no security.